The online item search in this page dismisses its loading indicator as soon as the request is sent, not when results come back, so users see the spinner vanish while data is still loading. When the online request fails, nothing is reported and the indicator can be left in a bad state. The indicator should stay up until the search really finishes, and failures should show an error message.

In btnSearchOnline_Click the call to service.GetOnlineItemDetails returns a task, and the work continues in a ContinueWith callback. The finally block calls HideAlertLoading unconditionally, and because the continuation runs later, the finally block runs first and hides the loader right after the request starts. Inside the continuation, records.Result is read with no check for a faulted task, so a failed request throws inside the continuation and the user sees nothing. Also, when the result is null or empty, the code marshals UI updates but then falls through to the code after the if/else chain instead of stopping.

My plan is to track whether the async fetch was actually started with a local flag, set only after ContinueWith is wired up. Finally then hides the loader only if we returned early (no network, validation) or threw before starting. Each continuation path becomes responsible for hiding it on the main thread; the empty branch already does so, and I add an early return there. For a faulted task I hide the loader and call DisplayAlertMessage with the base exception via Device.BeginInvokeOnMainThread, then return. I probably still need to confirm that the success path's main-thread block hides the loader too. Tests should check that the loader stays up until completion, that a fault shows an alert, and that an empty result doesn't run SetData.